Pressing the simulate button today only switches the level's state; the bridge just sits there. No vehicle drives, nothing is tested, and there is no way back to building from the simulation. Entering the simulation should actually run the bridge's simulation. Leaving the simulation, for example through an edit button on a simulation toolbar, should stop it and return to building. The level also needs message boxes for a vehicle that misses a checkpoint, in the normal, winter, Easter and Halloween world variants, so the player learns why the run failed.

Ingame keeps the level's state in currentState. Its setter returns early when the value does not change, then stores it and calls SetChanged. There is already a method that sets State.Simulate, and one that sets State.Save, but nothing tells the BridgeController that a simulation has begun or ended. There is also no public way to go back to State.Normal, so any button meant to leave the simulation has nothing to call.

I tie the simulation to the state transition itself rather than to each button. In the setter, before assigning, I call _bridgeController.StopSimulation() when the old state is Simulate. After assigning, I call StartSimulation() when the new one is Simulate. This covers every path out of Simulate, including a move to Save or to any other state, not only the edit button. The early return for an unchanged value means re-entering Simulate does not restart a running simulation. Stopping before the assignment keeps the order stop, switch, start, which matters if anything reacts to the change. I add a public SetNormalState so the new SimulationMenuButtonHandler's EditButton can leave Simulate. The tutorial's nextMode can probably use it or the existing simulate setter too; that still needs a look.

I also add four GameObject fields for the checkpoint-missed messages and one show method for each, all routed through the existing ShowMessageBox. The BridgeController presumably picks the variant by world when a vehicle misses a checkpoint. I need to confirm it calls these methods and that the scene setup assigns the fields. A test should check that entering Simulate starts the simulation exactly once, and that leaving it by any route stops it. It should also check that the edit button returns to Normal with the simulation stopped.